Two places load the settings into the setting combo boxes before Initial.csv is saved from them, and each repeats the same seven assignments. When a setting is added or changed, one copy can be updated and the other missed. Then the saved file quietly differs depending on which path wrote it. Both paths should fill the combos the same way, kept in one place.

In the K1000 block, after SubtitleFileClose, the code copies Initial(1) into the combos one at a time: I_Com, I_Bps, I_StepAdj, I_WriteBank, I_Step, I_PrioInterval and I_ShiftData. Only then does it call InitialFileClose, which saves the screen settings to Initial.csv. The startup path in the other partial file of Form1 repeats the same seven lines before BankFileOpen, because making a missing data file there also saves from the combos. The two copies are identical now. The risk is drift later. If a setting is added to Initial and to the save routine but to only one copy, that path writes a stale or empty value.

I'll move the assignments into one private Sub on Form1 and call it from both places. Order and values stay the same, so behaviour should not change. The one thing to confirm is that every other caller of InitialFileClose also fills the combos first. A test should check that Initial.csv saved on each path matches the loaded settings, including PrioInterval and ShiftData.